The NotificationClass members are written in mixed case (Diary, CallLog, Deed and others), while NotificationType already uses upper case (CREATE, DELETE, UPDATE). The wanted outcome is consistent upper-case class names, used the same way everywhere, including the diary delete command.

The diary delete command sends a DELETE notification through EventSinkResponse.Instance.Respond with a LocalObjectEventArgs. In the multi-delete branch it sends one for each deleted copy, and in the single-copy branch it sends one only for the selected appointment. Both calls name NotificationClass.Diary. Once the enum members are renamed to upper case, these references have to become NotificationClass.DIARY. Nothing else in this command changes: the branching, the payload and the comment about EventSinkRegister refreshing the view all stay as they are.

The other call sites need the same edit, in the wizards, deed, will, scanning and data-driven commands and in the form panel's default field. CaseNote keeps its name in the data-driven command, so I still need to check whether it is meant to be renamed. The call-log registration passes NotificationClass.X.ToString() to Register. That means the rename also changes the registration strings, for example "CallLog" becomes "CALLLOG". I need to confirm that the server side matches on the new spelling. A test should delete one appointment and several copies, check that a DIARY/DELETE notification arrives for each, and check that the call-log sink still receives DIARY, REMINDER and CALLLOG creates.